The employee login form no longer builds against the current shared UI widgets and extension library. It still uses old names for panel border styles, combo-item image placement and numeric-input types. It also calls the PIN dialog in a way the dialog no longer accepts, and its reference to the application settings appears not to resolve cleanly. The Employees module, including the login screen, needs to compile again so it can be exercised by the module tests. Behaviour should stay the same: the same employee list, the Administrator entry and the PIN prompt.

Today the login form builds an administrator employee whose PIN comes from `Settings.GetInstance().ApplicationSettings.AdministrativePIN`. Its two gradient panels use `BorderType.Raised`. It fills `cmbEmployee` with `ImageComboBoxItem`s placed with `ImageTextPositioning.TopLeft`. It asks for the PIN through `NumberDialog.Execute(..., InputType.Positive, string.Empty, ref this.pin)`. None of these names line up with the widget API the rest of the solution is moving to. The neighbouring forms are being brought in line with `BorderType.Style3D` / `Simple`, `ImageTextPositioning.ImageThenText`, `InputType.Double` / `String` and `FormMode.Select`. The login form is simply out of step.

The fix is to map each stale name onto its current counterpart rather than add compatibility aliases in the widgets library. Aliases would keep two vocabularies alive, and the other forms are already being renamed, so it is better to converge everywhere. I am choosing mappings that match what the sibling forms use. Raised panels become `Style3D`, and every combo item, including the placeholder and Administrator, uses `ImageThenText`, as the attendance form does. For the PIN prompt, `InputType.Integer` looks like the nearest current type for a digits-only entry. I should check whether it still rejects negative input the way `Positive` presumably did. The dialog's last parameter is now `out`, so `this.pin` is only assigned by the dialog and no previous value is passed in. That is fine because the default argument is `string.Empty` anyway. For settings, I am fully qualifying `Garrorio.Studio.Extension.Settings`. Another `Settings` type is probably in scope here, and qualifying it avoids touching the usings.

Ordering in `FillCombo` must not change. The placeholder stays at index 0 with no `InternalObject`, the stylists follow, and Administrator comes last. `SelectedIndex = 0` still selects the placeholder. The attendance form's comment spells out that index checks rely on this, and the login code probably relies on the same layout when it tells the Administrator entry apart from real employees. The cancel path, where a false return from the dialog calls `this.Cancel()`, is unchanged.

The designer section of the login form and any other forms that still use old names need a look too. Further files are changing alongside this one, so a full build should confirm nothing is left. A test in the new module test style should open the login form and check a few things. The combo should hold the placeholder first and Administrator last, with one entry per active stylist. Choosing Administrator should compare against the administrative PIN from the extension settings. A cancelled PIN dialog should cancel the login.